The fusion layout view model is hard to read because many locals and one field carry meaningless or misleading names. Examples are `tmp`, `tmp1`/`tmp2`, `item0`, `mSVal`/`mSVal2`, `another0`, `tmpArr` and `pCurtType`. `oralSeriesUID` and `ctMrSceneCollectionIndex` suggest meanings they don't have, and the field `currentInteractor` actually holds a saved interactor to restore later. Anyone touching windowing, the volume transform carry-over or crosshair sync has to decode these first. I want them renamed to say what they hold, with no change at all in behaviour.

This view model has grown a lot of throwaway names, and several now mislead. The field `currentInteractor` is set in the mouse-down handler to whatever interactor the cell had. The cell is then switched to IT_DEFAULT, and on mouse-up the code looks up the saved interactor's key in `interactorDic` to restore it. So it is not the current interactor at all; it is the one stashed for later. I'll call it `_savedInteractor`, which also brings it in line with the underscore prefix the other fields in that region use.

Several locals need the same treatment. In the layout setup, `FetchLayoutRank` fills `tmp1`/`tmp2`, which become Row and Column, so `rowCount`/`columnCount` fits. In the 3D setup, `item0` is the layout entry for the PLANE_VOL cell, so it becomes `volumeCellInfo`. `oralSeriesUID` is the series picked for the volume based on `_cell3DModality`, so it becomes `volumeSeriesUID`. In windowing, `mSVal` starts as `cWinLevel` and `mSVal2` as `cWinWidth`. `CalculatePETWindowingPixel` takes them width first, then level, and `ApplyWindowing` and `UpdateWWWL` use the same order. The generic names make it very easy to swap the pair, so I'll use `volumeWinLevel`/`volumeWinWidth` and check that every call keeps its argument order.

In `ChangeCell`, `tmp` captures the Transform3DGroup from the existing volume viewport and is later reapplied to the rebuilt cell's models and its Fusion3DInteractor, so `volumeTransform`. `ctMrSceneCollectionIndex` appears in `ScaleFuserCell`, `PanFuserCell` and `GetDeltaRate`. It is just the index of the active scene, and GetDeltaRate even checks it against PT, so `activeSceneIndex`. In the center-line drag, `another` is the other center line and `another0` the intersection point, so they become `otherLine` and `crossPoint`. In the crosshair sync loop, the separate `pCurtType` variable only copies the foreach variable. I'll drop it and name the loop variable `imagingType`. `tmpArr` holds the cells for the two ortho planes, so it becomes `orthoCells`.

I'm choosing renames only and deliberately not restructuring anything. The duplicated ortho-cell blocks could be folded into a helper, and `ScaleFuserCell`/`PanFuserCell` share their cell selection. Doing that in the same pass would make it much harder to confirm that nothing changed. Existing comments describing behaviour stay as they are.

The points to watch are scoping and capture. `volumeTransform` is captured by the dispatcher lambda, so the rename must cover both the declaration and that use. `pixelBytes`, `width`, `height`, `spacing` and `viewSceneCollectionIndex` live in separate if-blocks and stay as they are. `imagingType` must not collide with the `ImagingType` type name; C# case sensitivity handles that. Removing `pCurtType` is safe because it was assigned from `item` at the top of each iteration and never modified. `_savedInteractor` is used in the mouse-down assignment and the mouse-up comparison, call and reset, and I need to catch every one. Since the field is private, nothing outside should reference it, but I'll still search the project to be sure.

Since behaviour must not change, no new test is needed beyond a clean build and the existing ones. If I add coverage, the useful things to fix in place are these. The volume cell gets PT-derived width and level in the right order. A drag on a center line restores the previous interactor on mouse-up. The volume rotation survives a `ChangeCell`. Crosshair sync still updates the MR, CT and PT ortho cells.